The test helper that drives a game frame by frame can only build a fresh local game itself, the way Main does. It cannot wrap a game window that a lobby opens over a network connection. So networked play (two clients joining a lobby through a server, starting a game, then playing it) cannot be tested with the same frame, mouse and field-access helpers the local tests use. The helper should be able to take an existing game control as well as create its own. The local game tests should keep working unchanged in what they check.

Today the helper is a class named LocalGame. Its only constructor takes an optional Program.GameThread and always builds a new GameControl from it. Its static constructor sets the current directory and initializes CanonAudio. Get<T> reads a private field off Game by reflection. Every local test (C1 through C7 and the press-drag test) opens one with `using (LocalGame g = new LocalGame())`, and a few call the static LocalGame.Seed to fix the random draws.

For network tests the GameControl does not come from the test. A lobby creates it when a game starts, inside a form the test never constructs. The only way to reach it is to find it among the open forms, probably by matching its GameThread's Connection against the client's ConnectionManager. A constructor that builds its own control is useless there. The driver needs to accept a control that already exists.

I could keep the optional GameThread argument and add a second constructor. I'd rather make the primitive constructor take a GameControl and have the parameterless one chain to it with a new Program.GameThread. That keeps construction in one place, and the default case behaves as before. Once the class wraps lobby-opened games too, the name LocalGame is wrong, so I'm renaming it GameDriver and updating its summary to say it can wrap either kind. That is why every test in this file changes: both the using declarations and the static Seed calls move to the new name. No assertion or input changes. It's a mechanical rename and should stay that way.

The static constructor matters for network clients too. A network test may create a lobby and connection before touching any GameDriver, so the audio setup and working directory would not be in place yet. The client wrapper can force the class constructor to run with RuntimeHelpers.RunClassConstructor before it connects.

The network tests also need to inspect the UI, for example counting cheat screens among the game's components. So I'm generalizing the reflection helper into a static Field<T>(object, name) that uses the object's own runtime type instead of typeof(Game). Get<T> now calls it. I'm also adding a Components property that reads the ComponentManager's private "children" list. Field<T> looks up the object's own type, so a private field declared only on a base class won't be found. That holds for the fields I need, but it should be checked if someone later reaches for an inherited one.

The local tests should pass with identical results after the rename, which is the check that the refactor changed no behaviour. The new network tests pin down the wrapping path. For example, N1 checks that two clients see each other's ready marks as "[ ] Ann,[x] Bob" and receive the chat line. Later tests start a game from one lobby and pump events until both clients expose a GameDriver. Disposal order matters: the client's game form and lobby must close before the server stops, because a dropped connection would show a message box and end the run.